In the tutorial sequence the camera rotates around the player while the "Alarmed" clip plays slowed and looping, and the clip's original settings are restored afterwards. The code looks up the Unity Animation component through `GetComponent` on every one of these reads and writes. It should use the Animation reference the player's animation wrapper already holds, so tutorial playback matches normal play and skips repeated component lookups.

At present, when the camera starts rotating around the player, the tutorial step caches the wrapMode and speed of the "Alarmed" state. It then sets the state to Loop at speed 0.3, plays it for five seconds, and restores the cached values before zooming out. Each of these accesses calls `myAnimation.GetComponent<UnityEngine.Animation>()`, so it depends on the component sitting on the same GameObject as the wrapper. The `Island.Quest.Animation` base class already keeps a `myAnimation` field of type `UnityEngine.Animation`, and `Play` probably acts on that field. If that field points to a component on a child object, the tutorial changes one Animation while `Play("Alarmed", true)` drives another. Even if they are the same, the lookup is repeated for no reason.

I'm changing the field's access modifier from protected to public. The tutorial then reads and writes `myAnimation.myAnimation["Alarmed"]` directly. A getter would be tidier, but making the field public keeps the change small. I still need to check that the field is always assigned before this step runs, because a null here would throw inside the observable chain. A test should confirm that wrapMode and speed go back to their cached values after the five-second timer, and that the state being modified is the same one `Play` uses.